The test file covers only one version of the vertex-buffer model entity node. A second version, the one whose generated type name ends in V0gZTBaXuOlOokaX9Jnq6v, is never exercised. The gizmo tests check the individual manipulators, such as scaling, but never run the whole gizmo against a camera. Both gaps should be covered. The other entity version should build its mesh draw the same way. The full gizmo, updated with no mouse button held, should produce an entity, report zero deltas and be inactive.

The existing entity-node test creates the model entity node, updates it with a material, a PointList primitive type, a transformation, no vertex buffers and a layout. It then asserts that the model's first mesh has no vertex buffers. The second version of this node (VertexBufferModelEntity_V0gZTBaXuOlOokaX9Jnq6v under the Instancer namespace) has no test at all, so a divergence between the two could go unnoticed. I reuse the material, transformation, vertices and layout already in scope and call Create(host.Context). I update with LineList and a draw count of 12, then inspect the resulting ModelComponent's first mesh Draw. The test should pin down the primitive type and draw count as a tuple. It should also check that exactly one vertex buffer binding exists and that its Buffer is the very vertices object passed in, not a copy.

In the gizmo test, the manipulators (scale and others) are already checked one by one through ResetHit, Move and Split. Nothing drives the composite Gizmo_P. Running the whole gizmo needs a camera, so I build a bare Entity carrying a CameraComponent. I update Gizmo_P with Matrix.Identity, local orientation, zero position and identity rotation, along with the rest of the flags and sizes. Probably no mouse state is involved, so no manipulator should be hit.

The edge case worth pinning is the idle frame. The gizmo entity must exist, and the position and scale deltas must be Vector3.Zero, the rotation delta Quaternion.Identity, and the active flag false. Comparing them as one tuple keeps the failure message readable. I ignore the remaining out parameter because its meaning for an idle gizmo is less clear. I place this block before the controls-state checks so it reuses the same context.